For device families that have no settings view of their own (AutoCPAP, VetT2 and the like), the Settings menu opens a view that does not offer the family's settings; they can only be changed in the parameter popup. Opening Settings should instead show the same rows, captions and current choices as the popup. A value chosen there, such as the start pressure, should reach the device when Send is pressed. Reset should take back a choice not yet sent. Users then get one consistent place to edit settings whichever device is attached.

Today WriteValuesOfView(FrmSettings) does little for these families. If the parameter popup exists and is initialized, it re-runs DesignView and mirrorPopupLists on the popup, then invalidates PnlGraphic. It never shows the view's boxes or Send and Reset, and never fills the view's own lists. So the view stays unusable and the popup is the only way to edit.

I want the view to take its layout from the popup rather than from a second hand-written design per family, which would drift from the popup. WriteValuesOfView will show the boxes and buttons and turn on AutoScroll for small windows. It will design the popup and mirror its lists. setParameterVisible in FrmParameterPopup will also show or hide the settings row of the same panel name, so the popup's row choices carry over. The pressure lists the popup lacks come from the family's changeAllPressureUnits. That is called late-bound on Me, so I should check that every family provides it. The remaining lists are filled from their parameters. While filling, Frm.IsInitialized is false so the handlers do not mark values as changed. It is restored after the Try, so an exception cannot leave it off. DesignView now runs even when the popup is not yet initialized, and whether prFrmParameterPopup can be Nothing there still needs a look. PnlGraphic stays hidden.

The test, at Order(2), opens Settings and checks that the pressure and mode boxes and Send are visible. For Mode and Press1 to Press4 it compares the view's and popup's visibility, caption and selected index. It then picks the next start pressure, sends it, and expects no messages. Bytes 33–34 of parameters.bin must equal Min plus index times VStep. Changing the pressure again must set Changed to 1, and Reset must bring it back to 0 and restore the sent index.